The game settings have two misspelled field names, AvatarHoverPerecentFromCellBottom and AvatarSizePerecentInCell. Along with similar typos elsewhere in Matchem, they make the code harder to search and read. They should be spelled correctly ("Percent") with no change in behaviour or values.

The settings class in Matchem.Settings defines AvatarHoverPerecentFromCellBottom as an int of 5 and AvatarSizePerecentInCell as a float of 80. Both say "Perecent" where "Percent" is meant. They sit among other static internal readonly layout values such as CellSpacing and CurtainAnimationSpeed. I want to rename them to AvatarHoverPercentFromCellBottom and AvatarSizePercentInCell and keep their types and values as they are. I am not adding aliases for the old names, because the fields are internal and nothing outside the assembly can depend on them.

The rename only works if every reference inside the assembly is updated too. Probably that is the avatar placement and sizing code, which still needs a look, and the compiler will flag any reference I miss. This is a good time to fix the other typos in the project as well: ElaspedTime, drawRegision, ScoreProcesssed, FlareAlpahAnimMin/Max and a comment. No test is needed beyond a clean build and avatars rendering as before.